Several tests in the mail pipeline test class have names that start with codes such as J4_, J5_, J6_, J7_, J8_ and J9_. Those prefixes carry no meaning for anyone reading a test run, and they tie the names to an outside numbering that readers do not have. Two pairs even share a prefix (J8 and J9), so the codes cannot be used as identifiers anyway. The tests should be named only for the behaviour they check. That way the results read clearly in the test runner and in failure reports. Test bodies, data rows and behaviour must stay exactly the same.

The class MailPipelineTests has a set of [Fact] and [Theory] methods. Each name is a J-number followed by a description of the behaviour, for example J4_SendCompressed_PacksTheAttachmentsIntoOnePlainZip and J8_ReceivedEncryptedMessage_IsDecryptedWithTheSendersPassword. The descriptive part already says everything a reader needs: the action and the expected outcome. The prefix adds nothing and gets in the way. In the test explorer it pushes the useful text to the right. When sorted, it groups tests by a code rather than by feature. It also breaks down as a reference, since J8 covers both the decryption test and CancelAtInvalidPassword, and J9 covers both ZipViewer tests.

The fix is to drop the J-prefix and the underscore after it, and leave the rest of each name as it is. I could also reword the names, perhaps putting them into a Method_Condition_Result form, but the current suffixes are already clear and consistent. Renaming more than needed only makes later history harder to follow. Another option is to keep the codes and move them into xUnit traits. Nothing in the code suggests that anyone filters on these codes, so I am leaving them out entirely and not moving them somewhere else.

I need to make sure that removing a prefix does not create a clash. Once J8 and J9 are stripped, the two former J8 tests become ReceivedEncryptedMessage_IsDecryptedWithTheSendersPassword and CancelAtInvalidPassword_LeavesTheReceivedMailAsItWasWithNoSecondPrompt, and those are different names. The two former J9 tests are both ZipViewer_ names but have different suffixes. So there is no overload collision, which matters because xUnit identifies theories by method name. The theories keep their InlineData attributes and parameters untouched. That includes the MSG, PDF and MHT rows and the AES256 and MessageLockAES rows.

The method bodies do not reference their own names, and the helpers they call, such as Start, Compose and SendEncryptedMessage, are unaffected. No other file changes, but there may be something outside the code that names these tests by their old names, such as a CI filter, a run configuration or a document. That needs a quick search for the J-prefixed strings. Earlier tests in the class, above the first one I am touching, may also carry J1 to J3 prefixes. I should check those as well so the naming stays consistent, or confirm that they already lack a prefix.

Nothing new needs a test. The check is that the suite still discovers the same number of test cases, including every InlineData row, and that they all pass under their new names.